The mirror-retry request helper needs to build and run on a target framework where string replacement with a comparison mode is unavailable. Requests must still be redirected to each mirror host in turn, so the failover between mirrors keeps working after the build issue is resolved.

Right now the helper lower-cases the host from new Uri(url).Host, looks it up in domains, and for each attempt builds a fresh HttpRequestMessage whose URL is url.Replace(host, uhost, StringComparison.OrdinalIgnoreCase). That three-argument Replace overload probably does not exist on the framework this project must target, so the call has to become the plain two-argument Replace. Adding a hand-written case-insensitive replace helper or a Regex would be heavier than this small retry loop needs. The comment above the lookup also has to change, because it currently says the replacement ignores case.

The catch is that plain Replace is ordinal. Uri.Host probably comes back lower-case for http URLs, so host is lower-case either way, but the raw url string keeps whatever casing the caller passed. A URL whose host is written in mixed case would no longer match, and would go out to the original host instead of the mirror. That needs a look. Tests should confirm that a lower-case URL is rewritten to each mirror host in turn and that the path and query stay unchanged. They should also cover a mixed-case host, so it is clear how that case is handled.